When a new entry is played while an earlier load is still running, the earlier load keeps going. Its token source is disposed without first being cancelled, and when the earlier load finishes it can dispose the newer load's token source and null it out. Starting a new entry should stop the previous load cleanly and leave the newer load's cancellation intact.

Today each load disposes `playbackCts` and creates a fresh one, but it never cancels the old source first, so a load that is still awaiting work under the old token is never told to stop. A second problem sits at the end of a successful pass: whenever `playbackCts` is non-null, the code disposes it and sets it to null. If a newer load has already replaced the field, that newer load's source gets torn down from under it. I'll cancel before disposing. Each call will also keep its own reference to the source it created, in a local `loadCts`, and it will assign that reference at both places where a source is created, including the re-creation just before `HandshakeAsync`. The final cleanup then runs only when `playbackCts == loadCts`. That identity check is simpler than adding a generation counter, and it matches how the video player page guards its `_playCancelToken` in `finally`.

Cancelling means the older call can now throw `OperationCanceledException`. I'll catch it separately, ahead of the general `catch (Exception)`, so a superseded load exits quietly instead of reaching the general error handler. Note that the cleanup still runs only on a successful pass; after an exception the source stays until the next load disposes it, as before. A test should start two loads back to back. It should check that the first load's token is cancelled, that the second load's `playbackCts` survives the first load finishing, and that no error is reported for the superseded load.